Association groups created through the append path, or loaded from saved data, do not raise state-change updates the way groups added through InsertGroup do. Edits to those groups therefore go unnoticed by the collection. Every group should propagate state changes, however it entered the list.

Right now only groups added through InsertGroup get the handler AsssociationGroup_UpdateStateChange attached to StateChanged. The method that builds a group from the current Associations appends it with NextID and sets UpdateRequired, but never subscribes. The reader loop that calls ReadClassData<AssociationGroup> adds each non-null group unsorted and also skips the subscription. Any later state change on those groups never reaches the collection, so whatever the handler keeps current probably goes stale for new and loaded groups. The fix is to subscribe in both places just before _list.Add, the same way InsertGroup does, and to update the comments that currently say the groups are not subscribed.

I am not routing these paths through InsertGroup. The append path relies on NextID already keeping the list sorted. On load, order is left to ReaderPostProcessing, and the load path sets no change flag. Both of those should stay as they are. I still need to check whether ReaderPostProcessing or a later reload could subscribe the same group a second time and fire the handler twice. A test should create a group and load one, change each group's state, and assert that the handler runs exactly once per change.